Three problems in the ProjDoc conversion lose or mislabel data.

First, specialty windows vanish when a project has no regular windows. Second, the edited-sections list is not updated correctly after expert variables are moved into a section. Third, a section is wrongly treated as already listed when its name is a substring of another entry, for example "EF" inside "EFX".

Converted documents should keep all specialty windows and record edited sections accurately. This should match how the XVDocs side of the conversion behaves.

In the specialty windows conversion, the code looks up the XV windows child under the windows element. If there is none, it returns, and that skips the IRG step too. ConvertNonSpecialtyWindows only creates that element when it wrote at least one window. So a project with only specialty windows loses all of them. I'll create the element with doc.CreateElement and append it when it is missing, then carry on. I'll keep the child in a separate variable and reassign windows only afterwards. That way the parent is still available for the append and is not replaced by null.

The move of expert vars reads the section identifier from ATTR_NAME on destParent. Sections are identified by their value field, so it should read ATTR_VALUE. The companion code in XVDocs is being changed the same way.

UpdateEditedSections uses currentEdits.Contains(section), which is a substring test. I'll split on commas and compare trimmed entries exactly. That fits the ", " separator the XVDocs side uses. An empty list still returns early, unchanged.

Tests should cover these cases:
- A document whose windows element has no XV windows child gets one created, holding the specialty windows.
- After moving vars into "EDW", the value-based name is added to edited sections.
- "EF" is appended to "EFX" but not duplicated in "EF, EDW".
- An empty list stays empty.